The dialog helpers in FileHelper are a bit untidy. The folder-picker methods are spelled `OpenfolderDialog`, with a lowercase "f" that breaks the PascalCase used everywhere else. The region holding the file and folder dialogs is labelled 图片 (images), which misdescribes its contents. There is also some stray spacing and redundant temporaries. I want the helpers named and grouped consistently so callers and readers find them easily, with behaviour unchanged.

Right now FileHelper exposes file-selection helpers that return `ofd.FileName` or `ofd.FileNames` on OK and null otherwise. It also has two `OpenfolderDialog` overloads, one taking no arguments and one taking a starting `dir`, each returning the selected path. They sit under a region called 图片, but nothing in it deals with images, so I'm relabelling it 对话框 (dialogs). The returns go through pointless locals, and there's a stray `ShowDialog(   )`. I'll return the dialog properties directly and tidy the spacing. The results are the same: the chosen name or names on OK, null otherwise.

The main change is renaming both overloads to `OpenFolderDialog`. I considered keeping the old name as a forwarding alias, but it's a static helper inside this project, so a straight rename is cleaner and doesn't leave two spellings around. That means every caller has to move too. The form's `OpenFolder_Click` calls `FileHelper.OpenfolderDialog(dataDir)`, and I'll update it. I should search the project for any other uses, since a missed one breaks the build rather than failing quietly. There's no logic change to test. A successful compile, plus a quick check that cancelling the folder dialog still leaves `dataDir` untouched, covers it.